Several test classes each carry their own private helper that logs in through the login page. Some also carry their own helpers that read an input's value or post the form back the way a browser does. The copies have already started to drift apart, for example in the regexes used to read a field. Every test class should use one shared way to log in, whether as admin by default or as a named user, so that a fix or a change to the login flow lands in one place.

In this class, LookupTests has a private shared LogIn that creates a new WebPage, opens /Web/Login.aspx and posts txtUserID "admin" with btnLogin "Login". The same few lines appear in StartTests, where they take a user ID parameter. They also appear inline in the OpenFromMenu of ReturnsTests and again in SalesOtcTests. Those last two classes also each keep a Field reader, and SalesOtcTests keeps a whole Post routine that replays the enabled text inputs, checked boxes and selects. Because each copy is private, none can be reused, and they already differ in small ways.

I am moving the login onto WebPage itself as a shared LogIn. It takes an optional user ID that defaults to "admin", so LookupTests can call WebPage.LogIn() and StartTests can call WebPage.LogIn("kasir") or LogIn("nobody") from one entry point. I prefer this to a common base class for the tests, because xUnit classes here have no shared ancestor, and the page object is already what every test holds. Field and the browser-style post fit naturally as instance members, page.Field and page.Submit, for the same reason. In this class the change is only the three call sites of LogIn and the removal of the private helper. UniqueCode and OpenWarehouseSearch stay otherwise as they are.

The shared LogIn has to return the page after the postback even when the login fails, because StartTests reads the refusal messages from its Html. The existing tests already cover this: admin should land on Main.aspx, an unknown or blank user should see the refusal text, and kasir should be denied the warehouse page. The lookup tests should keep passing unchanged.